The Python build action no longer builds against the current plug-in API, and it is now out of step with the pytest, Pip Install and Cake actions, which have already moved over. Its property attributes pass the group and display name by parameter names the API probably no longer accepts. It also uses a hidden-field type and quoting options that probably no longer exist, and one enum default does not seem to match any option. The action should compile again and keep its settings, defaults and generated command lines as they are.

Today every PlugInProperty attribute on this action passes its first two values by name, as group: and name:, and the rest as named properties such as Order, Type, Group and Default. The neighbouring actions are being moved to the plain positional form: PlugInProperty("Settings", "Working Folder", …). Pip Install drops groupName:/displayName:/order:, and Cake drops GroupKey/Label. So the attribute's constructor parameters were probably renamed, and group: and name: no longer bind. I will pass those two values by position. That works whatever the parameters are now called, and it matches the other actions. The named properties after them stay as they are.

Two other API references probably no longer resolve. PythonName uses PlugInPropertyType.HiddenString for its hidden action-identifier field, and I will switch it to PlugInPropertyType.Hidden. The command-line builder calls use QuoteType.DoubleQuotesIfEmpty for the -X, -W, -m and script values, and QuoteType.SingleQuotesIfEmpty for -c. I will move all of these to QuoteType.AutoDouble. It is the replacement that fits, but I still need to check what it does. From the name I expect it to add double quotes only when a value needs them, for example when it has spaces or is empty. That matters most for -c. There the value is wrapped as exec('…'), with double and single quotes already backslash-escaped, and until now it was single-quoted only when empty. I need to confirm that AutoDouble does not re-escape or double-wrap a value that already holds escaped double quotes. The same check applies to the masked value passed alongside it.

The "Validation of Hash-Based .pyc Files" property has Default = "Blank". The "Code Optimisation" enum next to it defaults to "Nothing". It is probably the same for PythonCheckHashBasedPycsOption, whose empty choice is probably named Nothing. In that case "Blank" is a name the enum getter cannot map. I will set the default to "Nothing" once I have checked the enum's members. If the member really is called something else, the default has to follow it.

I am not changing any behaviour around these calls. The checks that skip blank lines stay in place, so whitespace-only options still emit no -X or -W switch. A blank module still adds neither -m nor its arguments, and a blank script adds neither the path nor its arguments. When every command line is blank, no -c is emitted. The ConditionalValueRule attributes on PythonName, the pre-3.4 version pattern, the DataMember orders and all the labels and orders keep their current values. Saved configurations should therefore still deserialize the same way. The exception is any stored default that relied on "Blank", which needs a look.

Other files still need attention. Everything that uses this attribute, the old hidden type or the old quote members has to move at the same time, or the assembly will not build. The pytest, Pip Install and Cake actions are already being updated, and a project-wide search for DoubleQuotesIfEmpty, SingleQuotesIfEmpty and HiddenString should find any left over.

Tests should pin down the exact command line built for each run type. I would cover a script path with spaces, a module with arguments, and a multi-line command that contains both quote kinds. I would also check -X and -W values with and without spaces, and that the masked output matches the plain output except where masking applies. A separate check should confirm that a new action's hash-based .pyc option defaults to the empty choice, and that the hidden PythonName field still picks up Commands, Module or Script according to RunType.